When more than one fighter uses an attack with the "reduce bad luck on hit" effect, only the first fighter to land a hit ever gets its bad luck lowered. Every later hit credits that same first attacker. Each hit should lower bad luck on whoever made it, because the effect asset is shared across attacks.

DamagerReduceBadLuckOnHitOther keeps a CharacterStats field named state. It fills that field only while it is still null, from attackData.SourceEntity. The effect is an asset that every attack using it shares, so the first attacker's stats get cached and stick. From then on, DecreaseBadLuck(LuckRestored, false) goes to that first fighter no matter who is attacking. If that fighter is destroyed, the call probably lands on a dead component. The simplest fix is to look up the source entity's CharacterStats on every hit.

I could turn the field into a local, but I'll keep the field and change its comment so it says the field holds the current attacker's stats. A test should have two different attackers hit with the same effect asset. It should check that each attacker's bad luck drops by LuckRestored, and that the first attacker is not credited again for the second one's hit.